When the Bluetooth stack refuses an attribute-client request (result 0x0181), the service discovery, attribute discovery, attribute write and attribute read calls on the LE communication class should report failure by returning false. Callers must not go on as if the request were accepted.

Each attribute-client request gets a response packet from the stack: group read (command 1), find information (3), read (4) and write (5) in class 4. That packet carries the connection handle and a 16-bit result. StartReading already returns false on a refused response, and the existing test pins that down. DiscoverServices, DiscoverAttributes, WriteAttribute and ReadAttribute probably either ignore the result or only check that some response arrived. So a nonzero result such as 0x0181 can still look like success. I want each of these four to check the result in its matching response and return false when it is nonzero, following the pattern StartReading uses. I don't want a separate error callback.

The test follows the existing style. It feeds four response packets for connection 3, each with result 0x0181 in little-endian bytes, one per command in the order group read, find information, write, read. It then calls the four methods with plausible arguments and asserts each returns false. I still need to check how responses are matched to calls in the parser, so that feeding them before the calls works the same way it does for StartReading.